Today, to get all relationships under a parent entity, callers of GetAllRelationships must always pass an includeInactive flag, even though they almost always want only active ones. This clutters call sites and invites mistakes. There should be a shorter way to fetch active relationships with optional filters.

The existing GetAllRelationships<TParentEntity> overload takes the root parent id, a bool includeInactive, and params filters. It resolves the parent type with EntityParentUtilities.GetParentType<TParentEntity>() and hands off to GetRelationshipsInternal. Callers probably just want active relationships plus a few filters. Making them write false each time is noisy and easy to get wrong. I'll add an overload taking only rootParentId and params filters that calls GetRelationshipsInternal directly with includeInactive fixed to false. It will pass the same true as the third argument that I expect the existing overload uses, and I need to confirm that. Forwarding to the bool overload would also work, but a direct call keeps it a one-liner either way.

One edge case worries me. A call like GetAllRelationships<T>(id) with no filters matches only the new overload, because the bool overload requires includeInactive. C# will pick the new one because the old overload needs the bool, and a call that passes a bool positionally must still reach the old overload. Doc comments should mirror the existing ones. A test should check that the new overload leaves out inactive relationships and returns the same results as calling the bool overload with false.